The headless UI tests reach the contacts page by calling the navigation service directly, not by tapping the "from my contacts" button on the add-connection screen. The gift flow reaches it the same way, and the account test's photo step calls the gallery directly. Because of this, the permission check that normally gates these screens never runs, and there is no test for what happens when the user refuses contacts access. Tests should go through the real buttons and permission prompts. They should also cover refusal: the user stays on the add-connection screen and no contacts page opens.

Today `OpenContactsAsync` taps Add, waits for `AddConnectionViewModel`, and then calls `INavigationService.GoToAsync(nameof(ContactsViewModel), true)` on the UI thread. That skips `AddContactsChartCommand` completely, so the contacts permission request never runs in any test. The gift helper has the same shortcut: it navigates to `../ContactsViewModel?GiftModeParam=True` by hand. The photo test in the account tests fills in `vm.Photo` directly from `MediaGallery`. So the tests only show that the pages work once someone has already navigated to them. They do not show that the commands navigate, or that they stop when permission is refused.

The fix is to have each helper tap the real command: `AddContactsChartCommand`, `gift.GiftCommand`, and `vm.PhotoCommand` with the dialog responder answering "Gallery". For the headless device to let me test refusal, it needs a switch that makes permission requests fail. I'm adding `HeadlessDevice.RefusesPermissions` and resetting it to false in `AppHarness` startup with the other device statics, so one test's refusal can't leak into the next. The exact way the headless permission layer reads the flag still needs a look. Once nothing in this file calls `INavigationService` or `GetRequiredService` directly, the `Eldetec.Services.Navigation` and `Microsoft.Extensions.DependencyInjection` usings can go. In the gift flow, the Gift button probably depends on the store price having loaded. So the helper waits until `GiftSubscriptionMessage` ends with the expected price, "$69.99 USD" in February and "$94.99 USD" otherwise, before it taps.

The new test, `F7_ContactsAccessRefused_StaysOnAddConnection`, signs up, opens the add-connection screen, sets refusal, and taps the contacts button. It then asserts two things: the page on screen still has the same `AddConnectionViewModel` as its binding context, and no `ContactsPage` is anywhere in `app.Screens`. Checking the whole screen stack, not just the top page, catches a contacts page that was pushed and then covered by something else.